Timer labels cannot be shown today. Turning a remaining time into text, or getting the text for when the trusted time is not yet known, throws instead of returning anything. Any screen that shows a countdown therefore fails. Both should give localized text. One style is a compact, zero-padded reading from the largest non-zero unit down to seconds, such as 01m30s or 01d00h00m05s. The other is just the whole count of the largest unit, such as 1h or 5m. The unknown-time case should show its own localized message.

Both GetStringByTimeSpan and GetStringForUnavailableTime currently throw NotImplementedException. The timer bookkeeping around them works, with registration, callbacks and Update. The only gap is turning a TimeSpan into something a label can show. Each unit needs its own localized text: the count goes into a {0} slot and the unit's suffix comes from the language. So I keep a static array of the four ids, days through seconds, and format through Strings.GetStringFormat. I don't hardcode "d/h/m/s", so translators control unit placement.

I put Days, Hours, Minutes and Seconds in an array and skip leading zeros to find the first unit to show. The loop stops at the last index, so a zero or sub-second span still falls back to seconds and never indexes past the end. For XX_UNITS I format only that first value as a plain number. For DD_HH_MM_SS I concatenate every unit from there down to seconds, each padded with ToString("D2"). That keeps inner zero units like 00h00m, which fixed-width labels need. Fractional seconds are dropped. I don't treat negative spans specially. Days beyond two digits pad only to a minimum width, which is fine. The unavailable case just returns the IDS_TIME_UNAVAILABLE string.

The string ids have to exist in the localization tables, and that still needs a check. The test should pin down the exact output for 90 seconds in DD_HH_MM_SS, which is "01m30s". That checks both the leading-zero skip and the padding against the real English strings. It runs alongside a timer firing on the server clock.